The base URL built from the incoming request can contain the port twice, for example "example.com:8080:8080", when the Host header already includes a non-default port. Generated links then break. The URL should contain the port only once.

Right now the code takes context.Connection.LocalPort as a string and drops it when it equals "80" or "443". Otherwise it appends ":" plus the port after context.Request.Host.Value. Host.Value already includes any port the client sent. So with a non-default port such as 8080 the result ends up "host:8080:8080". LocalPort is also the server's listening port, not the port the client sees, so appending it is questionable anyway.

The smallest fix is to treat the port as already present whenever context.Request.Host.Port.HasValue, and append nothing in that case. I'm not dropping LocalPort entirely. Some requests probably arrive without a port in Host, and for those the existing behaviour of appending a non-80/443 LocalPort stays as it is. The oddities already noted in the comments remain unchanged: the useless null check, and https on 80 or http on 443 losing the port. The comments need updating to match the new condition.

A test should pin down three things. A Host with a port gives a single port. A Host without a port on a non-default LocalPort still appends it. Default ports stay omitted.